The main window's menu has only the program and data menus, so users cannot produce any of the community (obręb) reports from it. They should be able to open each report type, and the group report summary for communities, directly from a "Raporty" menu.

Right now the main menu is built from "programMenu" and "dataMenu" only. The button click handler switches on the button name and handles fixed names such as "closeProgram". Nothing in the main window reaches the community report form. That form takes a `baseManager` and a `ReportMode`.

I want one menu entry per report mode plus a group-reports entry. Writing a `case` for each of roughly eighteen modes would be repetitive. Instead, a separate partial of MainForm builds the buttons from a table of mode and Polish label. Each button is named with a common prefix plus the mode's name, and the builder returns the names. Those names become the children of a new "reportsMenu", which is added to the main menu.

The switch then needs only two new cases. The first is an exact match on the group button, and it is placed before the prefix case. The group name "communityGroupReports" does not start with the "communityReport" prefix, but keeping it first still makes the intent clear. The prefix case parses the mode back with `Enum.Parse`. A test should check that every generated name round-trips to its mode and opens the form with that mode set.